The status icons (red, yellow, green and grey) that the image converter supplies to the installer UI do not show up, or fail to load. The resource references these images use are malformed. They should point correctly at the images embedded in the ProductInstallator assembly under Interface, so that each status shows its icon reliably.

ImageConverter holds four static ImageSource fields, RED, YELLLOW, GREEN and GREY. Each is a BitmapImage built from a pack URI of the form "pack://application:,,/ProductInstallator;component/Interface/…png". The authority part of a WPF pack URI must be "application:///", and inside the URI string the slashes are written as three commas, giving "application:,,,". Only two commas appear here, so the authority is wrong. Depending on how Uri parses it, either construction fails or the resource can't be resolved. Because these are static readonly initializers, a failure probably breaks the converter's type initialization and every binding that uses it, not just one image. The fix is to use the correct three-comma form for all four. I'm keeping the absolute, assembly-qualified path instead of switching to relative URIs so resolution doesn't depend on the calling assembly.

The odd spelling of the YELLLOW name is unclear, but it is referenced in Convert, so I'm leaving it alone. I should still check that the PNGs are marked as Resource in the project and that no other file repeats the two-comma typo. A test should construct the converter inside a WPF application context and check that each of the four images loads with nonzero dimensions.